The send methods in this proxy (Info_EntranceLimitation, the Info_FlatSum_* calls, Info_Vip, Ack_Vip_Reward, Info_Client_Control_Info, Info_System_Noti) still use the old, prefixed ID constants in Common. The shared ID constants are moving to names that match each RMI method exactly, so an ID can be found from the method's name alone. These methods must follow that naming so the project builds and the proxy, the stub and the tests agree on one name per message. The bytes sent must not change: each message must carry the same ID and reach the same handler as before.

Every send method here follows one pattern. It creates a Message and copies the core's SimplePacketMode. It casts a Common constant to RmiID and writes it first, then writes the payload with either the game-play marshaler or the enum marshaler. Finally it calls RmiSend with the RmiName_ string and the same Common constant. Each RMI has two overloads, one for a single HostID, which it wraps in a one-element array, and one for a HostID array. Right now they all use Common.RmiID_<Name>.

The need comes from how the IDs are named elsewhere. The receiving switch in the stub already matches on names like Common.Ack_GameServerEnter, with no prefix. The round-trip test finds an ID with reflection: it looks up a field on Common whose name equals call.Name. An ID therefore has to be reachable under the exact method name. Once Common uses those names, references to RmiID_Info_Vip and its siblings no longer point at the right place. This proxy has to use Common.Info_Vip, Common.Ack_Vip_Reward, and so on.

I see two other options in nearby code. The first is to keep RmiID_-prefixed aliases in Common next to the new names. That gives every ID two names that can drift apart, and the reflection lookup would still only find one of them. The second is what another proxy in the project does: write literal numbers such as (RmiID)12086. That drops the link to Common entirely, so a change to an ID in one place would silently break the wire format. Using the Common constant under the method's own name keeps one source of truth, which is what I want.

The rename must not change behaviour. In each method the ID is written in two places, the header cast and the last argument to RmiSend. Both must switch to the same new constant, or the profiling and notify paths would report a different ID from the one on the wire. The RmiName_ strings stay as they are, and each must still pair with the ID of the same RMI. The single-host and many-host overloads must stay identical apart from the recipient list, since the test now checks that they produce the same message. The payload writes stay as they are. Ack_Vip_Reward and Info_System_Noti keep MarshalerC2S_Enum, and the others keep MarshalerC2S_GamePlay. Assuming Common keeps the same numeric values under the new names, which I still need to confirm, the bytes on the wire do not change.

Beyond this file, Common itself, the stub's dispatch, and the other proxies all have to use the unprefixed names. I should search the whole project for any remaining RmiID_ references, including hand-written callers, so that nothing still points at a name that is gone. The other proxy that uses numeric literals is out of scope for this rename, but its numbers should probably be checked against Common.

A test should call every proxy method through reflection. It should resolve the ID from Common by the method's name and assert that the message reaches the handler field of the same name with the sender's HostID and equal arguments. It should check that profiling reports that method name together with that ID. It should also confirm that the one-host and many-host overloads send the same message, so a mismatch between the header ID and the RmiSend ID in either overload shows up at once.